The department summary report ignores the worker type the caller asks for when it loads allowances and payments, because it always swaps in all worker types. It also leaves that value on the caller's object afterwards. A caller's own worker type filter should apply to those loads and come back unchanged. When no worker type is given, all types should still be used.

Right now the method loads transactions and P_HTRX with the caller's obj.WORKERTYPE. It then unconditionally sets WORKERTYPE to "'C','N','A'" before LoadAllownceWithFundType and LoadPaymentTransaction. So a caller filtering on, say, casual workers gets allowance and payment rows for every worker type, which don't match the transaction and P_HTRX data from the same call. The overwrite also sticks on obj, so any later use of that object by the caller sees the changed filter.

I'll save the caller's value and only fall back to all types when it is null or empty. Then I'll restore the saved value after the payment load. I could instead build a copy of obj for those two loads, but I don't know what else the object carries, and saving and restoring one field is the smaller change. If a DAL call throws, the restore is skipped; a try/finally would cover that, and it is probably worth a look at how exceptions are handled further down the method. Tests should check three things: a given WORKERTYPE reaches both loads unchanged, an empty one becomes all three types, and obj.WORKERTYPE equals its original value after the call.